Every lookup of audio devices through libsoundio leaks a device reference. This covers the default input and output name lookups and the enumeration of all inputs and outputs, on both the general and the Mac backends. Each call to get a device takes a reference that is never released, so repeated device queries keep growing native memory. The native device objects should be released once their name and ID have been read.

Right now each lookup calls SoundioGetInputDevice or SoundioGetOutputDevice, reads the name and ID through GetAudioDeviceName, and drops the IntPtr. That happens in GetDefaultAudioInputDevice, GetDefaultAudioOutputDevice, and the enumeration loops. libsoundio's get-device functions return a pointer the caller holds a reference on, and it only goes away through soundio_device_unref. Nothing in either manager binds that function, so the references pile up. This gets worse because the enumeration loops call GetDefaultAudioInputDevice or GetDefaultAudioOutputDevice once per device, and that takes another reference on the default device on every pass.

The fix has two parts. First, I bind soundio_device_unref in both SoundIOManager and MacSoundIOManager, behind a wrapper that calls LoadLibraryDynamic first like the other entry points. Second, I call that wrapper right after GetAudioDeviceName in every spot. The order matters. GetAudioDeviceName presumably copies the strings into managed strings, so the device can be released after that. I should confirm it copies rather than holding native char pointers, because releasing before the read would leave dangling memory. I'm releasing inline rather than wrapping the calls in try/finally, to keep the edit small. That means an exception thrown from GetAudioDeviceName would still leak a reference, which may be worth revisiting. A useful test would enumerate devices many times and check that the reported names and IDs don't change.